Several public helpers have misspelled names. The name-list comparison in ObjectUtil reads "EqualOfTwoNameArrayissts". The pi/2 angle helper reads "KeepValueIfNotPI2Mutiplier". The fatigue-member max lookup reads "GetMaxMemberIdex". Every caller repeats these typos, which makes the code harder to search and read, and anyone writing new code has to copy the mistakes. The helpers should have correctly spelled names, such as EqualOfTwoNameArrayLists, and every call site and doc comment should use them. No behaviour should change.

In SubModel, EqualUnderDisplay compares each name collection pairwise with ObjectUtil.EqualOfTwoNameArrayissts: AdditionalNodes, MemberNames, NodalForceNames, NodalDispNames and TemperatureForceNames. It then calls EqualFixity, which checks the counts of both SortedLists and compares their key lists with the same helper. The helper's doc comment says it ignores duplicates and expects string items in the first list. That behaviour is fine. Only the name is wrong.

I am renaming the method itself to EqualOfTwoNameArrayLists rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for one thing, and the typo would live on. These are public helpers, but I can update every caller in the project together. So this file gets all six call sites renamed. The tower equality method that compares GuyWireNames and SpanNames needs the same edit.

The other typos get fixed in the same pass. KeepValueIfNotPI2Mutiplier becomes KeepValueIfNotPI2Multiplier in ObjectUtil and at its two CapStar call sites. GetMaxMemberIdex becomes GetMaxMemberIndex on the base class and on FatigueMember. FatigueMember's version overrides or shadows the base one and also calls it on each side, and its doc comment mentions the old name, so both files have to change together. Before finishing I still need to search for any remaining references, including reflection or string-based lookups. The compiler will catch direct calls but not those. No logic changes, so the existing equality tests should pass unchanged. At most they need the new names if they call the helpers directly.